The class that connects each segment to the cross-axis segments holding its first and last nodes is named K269. That name says nothing about its job, so the alternating horizontal/vertical optimization loop that uses it is hard to read. It should get a descriptive name, with every use updated and no change in behavior.

The loop records a start time and takes the abort controller from the graph context. It builds a K269 from horizontalGraph and verticalGraph and calls E26h on the layout graph. Then it alternates between the two axes: each pass calls T2B1 for one graph and gets a count from the static K269.p26k, and a count below minimumCount marks the pass as improved. The class's own summary says it connects each segment to the cross-axis segments holding its first and last nodes, so CrossSegmentConnector says what it does. I am renaming only the type and its constructor. E26h, p26k and the fields keep their names, so the rename stays small and changes nothing at run time.

Every reference has to follow: the instance creation here and both static p26k calls, plus any other call sites in the project, which I still need to search for. Since it is a pure rename, a successful build together with unchanged counts from the existing layout tests is enough to pin it down.